The flight-control code in this file, and in several AI and mission files alongside it, is full of bare numeric literals for angle conversion: 0.017453292519943295 for degrees-to-radians and 1.57079632679489661923 for a right angle. They are hard to read, easy to mistype, and written with differing precision from file to file. I want these replaced with the shared named angle values the math library already uses for this, so that limits like "60 degrees" read as what they are. Every limit, threshold and clamp must behave exactly as before.

The roll and pitch logic here works in radians, but most limits are written in degrees times the raw factor 0.017453292519943295. That covers the heading-error bands at 5 and 45 degrees, the 10-degree roll cap near stall speed, the 60, 90 and 135 degree roll limits driven by rollBias, the 4 and 8 degree pitch offset, the -10 degree lower pitch bound, and the 63 degree roll and -5 degree pitch clamps in LimitRollAngle and LimitPitchAngle when the aircraft is below twice ocd2wi41. A right angle also appears as 1.57079632679489661923, both as the cap when rollLimit goes past 90 degrees below 250 of altitude and as the ±half-pi window on heading error. The values are correct, but nothing marks them as "degrees to radians" or "half pi". Other files spell the same constants as 1.5707963267948966 or 6.2831853071795862, which makes a typo easy to miss.

The fix is a straight substitution. Each degree factor becomes Math.Angle.deg2Rad and each half-pi literal becomes Math.Angle.halfPi. The other files get the same treatment, including pi, twoPi and rad2Deg. Math.Angle already carries Normalize and is used across these files. I still need to confirm these constant names exist there, or add them, with values equal to the old literals.

I am deliberately not folding expressions like 90.0 * deg2Rad into halfPi, or 60.0 * deg2Rad into a precomputed constant. Such a rewrite looks tidier, but it could shift a comparison by a last bit. It also mixes a readability change with a numeric one. I keep every product and its operand order exactly as it stands. That includes (1.0 + marginRatio) * 10.0 * deg2Rad, where left-to-right evaluation matters, and -1.0 * 90.0 * deg2Rad in LimitPitchAngle.

Name resolution matters inside namespace ValleRa. A bare Math there resolves to the project's own ValleRa.Math, not System.Math. That is why the code already writes System.Math.Min, System.Math.Abs and System.Math.Cos in full, and those calls must stay fully qualified. One mission file sits in a partial class and writes ValleRa.Math.Random explicitly. Where I use Math.Angle there, I need to check it resolves to the same type and does not fail to compile.

The main numeric risk is that deg2Rad or halfPi differs from the old literal in the last bit. The 21-digit 1.57079632679489661923 parses to the same double as 1.5707963267948966, so halfPi only needs to be that double. deg2Rad must be bit-identical to 0.017453292519943295. If it is defined as pi divided by 180 rather than as a literal, I should verify the result matches exactly rather than assume it.

A test should pin the constants themselves: deg2Rad, halfPi, pi, twoPi and rad2Deg each equal the literal they replace, compared exactly. Behavioural checks should cover the boundaries here. LimitRollAngle should clamp to ±63 degrees below the minimum height and ±180 degrees above it. LimitPitchAngle should floor at -5 degrees low and -90 degrees otherwise. Below 250 of altitude, an oversized roll limit should be capped at half pi and then scaled by altitude times 0.004. Results for the same inputs before and after should be identical, not merely close.